The card download status page still talks to controllers through the old Minono-named command client and operations (MinonoGetDateTime, MinonoSetCardDb64, MinonoClearCardDb64). The controller command service now probably exposes the same operations under Falco names, and other pages are moving to that naming. Until this page follows, card downloads, card clears and the controller reachability check here either fail to build or call a stale proxy. The page should use the current client for every controller call and behave exactly as it does today.

CardCommandExt builds one MinonoCommandClient and uses it in every branch that pushes card data to controllers. Each branch first probes a controller with MinonoGetDateTime, passing the controller address, port 2003 and the door value. A nonzero result sets bReady to False, so that controller's cards are skipped and it gets a single failure row. When the probe succeeds, the branch calls MinonoSetCardDb64 to write a card record or MinonoClearCardDb64 to remove one, and logs rows according to iErr. One branch targets DestinationCc with sDoor. The others read Controller_01 and Controller_02 from the Controller table.

The problem is naming, not logic. The command client the rest of the project now uses is FalcoCommandClient, with operations such as FalcoGetDateTime, FalcoGetFirmwareVersion and FalcoGetIOInputParameter. One of the UploadStatus pages already calls FalcoGetDateTime. This page still names the old type and methods, so it probably no longer compiles against the current proxy or it points at a stale one. The fix is to construct FalcoCommandClient and switch each GetDateTime, SetCardDb64 and ClearCardDb64 call to its Falco counterpart.

I could keep a thin MinonoCommandClient wrapper or alias that forwards to the Falco client, which would leave this file alone. I would rather not. It keeps two names for one service, hides which proxy is really in use, and the other pages are already moving straight to the Falco names. I will leave the local variable called MinonoCommand. Renaming it would touch every call line for no behavioural gain, and the misleading name can be cleaned up separately.

The arguments need a careful look. GetDateTime is passed port 2003 as an integer and the door as a string. SetCardDb64 and ClearCardDb64 are passed "2003" as a string and the door through Val(). I need to confirm that the Falco signatures accept the same parameter types and ByRef outputs (objCardDateTime, ErrMsg), so that implicit conversions behave as before. I also need to confirm that they return an integer where zero means success. In the card-change branch a clear is followed by a set and iErr is overwritten, so only the set decides which row is logged. I am not changing any of the row-logging logic here.

Beyond this file, I should search the project for any remaining MinonoCommandClient or Minono-prefixed calls. The UploadStatus pages are being moved at the same time: their IO parameter reads and firmware and holiday queries need the same rename. Any leftover reference will break the build or split traffic between two proxies. The service reference configuration probably also needs to point at the Falco endpoint, and that still needs a check.

Tests should first pin down that the project builds with no Minono references left. Against a stubbed or real controller, each branch should still behave as before. A failed date-time probe should produce one failure row per controller and no per-card rows. A successful write should only increment the counter. A failed write should add a row using String23. A clear should log a row on failure using String27, and the comments say it also logs on success. For DestinationCc, the door value passed down should still be sDoor.